The test rig starts only one charger, so there is no way to check the hub with two chargers attached. It needs to cover each command being sent exactly once and at the queue's pace, including after the hub connects again, because a reconnect stops and restarts every device.

The `Rig` class holds one address constant per device: `Charger`, `Rack`, `FourChannel`, `FourChannelOverTcp`. The shared host then calls `Start` once for each of them. The new hub tests need a second charger that they can address by name. They bind a UDP socket on that charger's address to count what arrives. So I'm adding a `SecondCharger` constant at an unused loopback address. The host starts `FenlanixCHG4NClass` on it, next to the existing `FENLANIXCHG4N_2_02_00` charger. A separate host just for the hub tests would also work, but starting the device in the shared setup matches how the other devices are run.

The tests bind port 45 on that address with `ReuseAddress`. They should pin down two things. A single PassThru arrives exactly once. After `Hub.Connect()`, four PassThru commands arrive as exactly four datagrams, never duplicated. Reconnecting restarts every device, so those tests go in a non-parallel collection that runs after the rest.